The text dump of the screen breaks when a label's text has a line break: one entry spreads over several lines, so it no longer reads as one "path = text" entry. Clicking a blank placeholder button also misbehaves, because its UIButton is not found. Each label should print on one line, and clicks should see such buttons.

Screen walks the active objects through Labels and adds "path = text" for each enabled UILabel that has text. Multi-line label text goes out raw. Anyone reading the dump line by line then gets extra lines that carry no path and look like separate entries. I'll escape "\n" as a literal backslash-n in that string only, so the label itself is untouched. I'll also note this in the Screen summary so readers know what they're looking at. I'm not handling "\r" here. If some labels use CRLF, that still needs a look. A test should check that a label holding "a\nb" comes out as a single entry ending in "a\\nb".

In the click path, the button is fetched with Engine.Peek<UIButton>(go). A blank placeholder button does carry a UIButton, but Peek probably doesn't return it in that case. The result is null, so the isEnabled check is skipped. I'll use go.GetComponent<UIButton>() directly, so the enabled check also covers placeholder buttons. A test should click a disabled placeholder button and confirm it is refused.